The team hall's quick match across several copies has no automated coverage. Nothing checks the full flow: picking two copies, sending a quick match request, showing the "Matching..." state, stopping the copy selection from being changed while matching is in progress, and cancelling back to "Start matching". This flow depends on several client–server messages and UI states, so a regression here would only show up in manual play. I want an end-to-end test in the existing team test suite that drives the hall the way a player does and checks each step, including the guard message shown to the player.

The test class already drives the team panels through a simulated server. It opens panels, sends server commands such as `GS2U_TeamReset`, and waits for client messages after a `Mark()`. It has helpers like `OpenHall`, `Shows`, `Snapshot` and the `Hall` path prefix, and closes panels with `NewTeamPanel.Close()` and `NewTeamHallPanel.Close()`. What it doesn't exercise is quick matching in the hall with more than one copy selected. That path involves copy picking, a `U2GS_QueryTeamList` round trip for each pick, `U2GS_QuickTeamMatch`, the match ack with a start time, and cancellation through `U2GS_TeamOp`.

I'll add a single test that works like a player session. It opens the hall, checks that the copy grid has loaded by reading a known label, and answers the initial team query with two snapshots so the list visibly shows "Chief's team". Then it selects copies 2003 and 2004. Each of these may already be selected, so I check the `select/flag` state and skip that copy if it's set, instead of assuming the default selection. For each real pick I wait for the `U2GS_QueryTeamList` request, answer it, and wait for the flag to turn on.

Next the test clicks `matchBtn` and waits for `U2GS_QuickTeamMatch`. It then sends an ack with `m_result=2` and a start time five seconds in the past, and waits for the button label to start with "Matching...". I use a prefix check because the label probably includes elapsed time. The label can be null during transitions, so I guard against that. While matching, a click on the copy mask must show "Cancel the matching first to change the copies."; this pins the guard down. A second click on the button must send `U2GS_TeamOp`. I check the log after the mark for `m_operateType` equal to `Teamop_CancelQuickTeam`, with a trailing space so a longer number can't also match. After an ack with `m_result=0` the label must go back to "Start matching".

No production code needs to change for this. The waits use the existing bounded `RunUntil` calls, and the failure messages include `DescribeScreens` and `GameErrors` so failures can be diagnosed. The test closes the hall at the end so it doesn't leak into other tests.